Generator functions (those that use yield) break when more than one call of the same function is alive at once. A recursive generator, or two loops over separate calls of one generator, interfere: one call's state and locals overwrite the other's, so values and counts come out wrong. Each generator call should keep its own state and locals across yields and resumes, independent of other live calls of the same function, so that nested and recursive generators work.

Today PushBlock reuses a block's cached stack unless that stack is marked IsRunning. A generator body that is suspended at a yield is not marked running, so a second call of the same function is handed the suspended body's stack and the two share locals. A resumed body also gets its stack by the same rule, so it may not get back the stack it had before the yield. I want PushBlock to take an optional stack that the caller already owns. When one is given it is pushed as is, and when it is null the present choice between the cached stack and a new one stays the same. The coprocess side can then keep its body stack from one turn to the next, and mark it running while it is suspended.

Block binding also needs care. In PushLambdaStacks, enumerating a Stack yields the top (innermost) first. So when one block appears more than once, as in recursion, the outer stack is bound last and wins. Walking the stacks in reverse binds the innermost last. The same ordering applies where a coprocess is popped. After PopLambdaStacks the caller's blocks probably still point at the generator's stacks, so I rebind every block in the restored _stacks, innermost last.

The per-instance coprocess field and its arguments also have to move out of SFunction's shared state. A test should drive a recursive generator, for example checking that element 2 of @[tree(2)] is 2. It should also keep two live calls of one generator separate, so their counts come out as 2 and 3.